045's code refers to sort-order and sort-type values by its own names: oAscending for ascending, and String and stEnum for alphanumeric sorting. These names don't exist in SpelUtilities' sort enums today, so that code doesn't build. The names should resolve to the existing values without changing how sorting behaves.

The two sort enums in SpelUtilities already carry aliases for 054's gland synchronization. On the order enum, Ascending equals eAsc. On the type enum, Numeric equals eNum. 045 needs the same kind of aliases under its own names. Its report uses oAscending for eAsc. Its item grid sorts by text using String, and its report sorts tags using stEnum, both of which mean eAlfaNum. I'll add these as extra enum members set equal to the existing values, with doc comments saying which caller uses each name. This matches the existing pattern and keeps the underlying values unchanged. Rewriting 045's call sites would work against how 054 was already handled.

Because the aliases share values with existing members, converting one to a string is ambiguous. ToString or Enum.GetName may return either name, so anything that round-trips these enums through their names probably needs a check. A switch that lists both an alias and its original value would also fail to compile. A test should confirm that oAscending == eAsc and that both String and stEnum equal eAlfaNum.